The LASSO model node code has redundant explicit casts in several places. Strings and string arrays are cast to object before being assigned to object-typed slots, such as the output spreadsheet's Header value and a local object variable holding the second independent-variable list. Integer literals are wrapped in int casts in the variable-selection dialog call. These casts do nothing and make already dense code harder to read and review. The code should be cleaned up so these spots read naturally, with no change in behavior or in the arguments passed to the dialog.

I count four places. In two header-building paths, one for the regularization path coefficient matrix and one for logistic regression, a locally built string (strheader or strTmpHeader) is assigned to outputss.Header.Value through an explicit (object) cast. Further down, the string array returned by VariablesStringToArray is assigned to the local `object ss1` with the same cast. In the DataMinerHelper.VarSelDialog3 call, the literal arguments 1, 0 and 2 are written as (int)1, (int)0 and (int)2.

None of these casts changes anything. A string or string[] converts implicitly to object, and assigning it to a slot that accepts object boxes nothing, because these are reference types. The resulting reference is identical. An integer literal is already an int, so (int)1 compiles to the same constant as 1. I am only removing noise. Each removal needs the target to accept the value without the cast, and for Header.Value that probably means it is typed object or a compatible type. Since the code already compiled with an object argument, assigning a string is fine.

I leave (int)_input.hi and (int)hwdParent alone. Those casts are real conversions from whatever type the handle fields have, and removing them could break the build or change which overload is chosen. I also leave the `object ss1` declaration as is, because it is later passed by ref to VarSelDialog3, which probably expects object. Keeping the variable's declared type means the ref call still binds. The same applies to ss2 and ss3, which I don't touch. Overload resolution for VarSelDialog3 should be unaffected, since every literal keeps its int type. If that method has an overload taking short or long parameters, the literals would still pick the int one, as they did before.

No other files need to change. For verification, a test should confirm that the header text in the output spreadsheet is the same string as before for both the coefficient-matrix path and the logistic-regression path, including the "\r\n" line breaks and the dependent-code suffix. It should also confirm that the variable-selection dialog still receives the same flags and counts. In practice, a clean build plus the existing output comparison tests for the LASSO node should be enough to show the behavior is identical.